The program settings show the communications options "notify when a news item is published" and "only enabled users" but cannot change them. Since those properties are read-only, an administrator cannot turn the options on or off from a settings form. Make both options editable and saved like the other settings.

Today CGecoonline_ImpostazioniProgramma exposes Comunicazioni_AvvisaPubblicazione_Notizia and Comunicazioni_SoloUtentiAbilitati as ReadOnly properties. Each one only reads its field through getCampo(...).AsBoolean. The fields themselves already exist ("Comunicazioni_Avvisa_Pubblicazione_Notizia" and "Comunicazioni_Solo_Utenti_Abilitati"), so nothing in storage stops them being written. What stops it is the missing setter. The fix is to make both ordinary read/write properties whose setter assigns AsBoolean on the same field. That way every write goes through the field object, like the other writable properties in the codebase, and the usual save path stays in charge. I leave neighbouring read-only ones such as PubblicaNuoviAllegati alone, because nothing asks for them to change.

I still need to check that whatever edits these settings either uses the properties or is bound to the fields by their names, and that callers which only read the values keep working unchanged. A test should set each property to True and then to False, read it back, and confirm the value survives a save and a reload of the settings.